ApplyThinkingDialect in the forwarding service uses one-letter local names (k, t, e). That makes it hard to tell at a glance which variable holds the lowercased model name, which holds the thinking object and which holds the normalized effort level. This method picks the provider-specific thinking dialect, so people will keep editing it as providers are added. I want the locals renamed so they say what they hold. Behaviour must stay exactly the same: the same matching order, the same keys and the same values in the chat dictionary.

Today the method lowercases the model name into k. It checks substrings in a fixed order. For glm, zhipu, z.ai, kimi, moonshot or mimo it builds a dictionary t with "type" set to "enabled" or "disabled" and stores it under "thinking". For qwen, dashscope or bailian it sets "enable_thinking". For minimax it sets "reasoning_split". Otherwise, only when enabled is true, it trims and lowercases effort into e and writes "reasoning_effort", keeping low, medium or high and falling back to "high". The logic is fine. The cryptic names are the only problem, and they force readers to keep the surrounding comment in their head.

I'll rename k to lowerModel, t to thinking and e to level. These are purely local renames. Nothing outside the method sees them, so there are no call sites to touch. I'm deliberately not restructuring anything, such as turning the Contains chains into lookup tables. That would risk changing the documented precedence, where a name containing both "glm" and "qwen" gets the thinking-object dialect, and it would turn a readability fix into a behaviour change. The comment about matching order stays accurate as it is.

The edge cases stay as they are: a null model or effort becomes an empty string, and when enabled is false on the fallback branch nothing is written. A test should lock all of this in. It should cover each dialect branch, the glm+qwen precedence case, an unrecognized effort mapping to "high", and the disabled fallback leaving the dictionary without a "reasoning_effort" key.